The duplicate-object dialog in IoConfigurationUtil has a label field still called by the designer's default name, label1, and the form's code-behind sets that label's text to "New <object type> ID" at runtime. The generic name tells a reader nothing about what the control is for, which makes the dialog harder to maintain as it grows. The label should have a descriptive name that matches the existing convention (NewIdTB, OkBut, CancelBut), with no visible change to the dialog's layout, text or behaviour.

Right now the designer file creates a Label stored in the field label1, gives it Name "label1", places it at (12, 15) with size 43×13, TabIndex 3 and default text "New ID", and adds it to the form's Controls. The constructor in the code-behind then overwrites label1.Text with "New " plus the object type string and " ID". Everything works; the only problem is the name, which is out of step with the descriptive names the neighbouring controls already use.

I'll rename it to NewIdLabel so it pairs naturally with NewIdTB. The rename must be complete: the field declaration, the construction in InitializeComponent, every property assignment, the designer comment header, the Name property string, and the Controls.Add call. Updating the Name string keeps the designer's view consistent with the field, so reopening the form in the designer shouldn't regenerate or rename anything. Outside the designer file, the constructor's assignment to label1.Text has to become NewIdLabel.Text, or the build breaks. I should search the project for any other label1 reference in this form's partial class; other forms may have their own label1 fields, which I leave untouched. A resx entry keyed on the old name would also need renaming, so that's worth checking.

Since location, size, tab index and text stay the same, nothing the user sees changes. The check is that the project compiles and that the duplicate dialog still shows "New <type> ID" for a given object type.